In the deck editor's card list, the page indicator shows the right page only while the page size happens to be 10. The page count already comes from the actual page size, but the current page number is worked out with a hard-coded 10. If the page size is ever changed, the text and the next/previous button visibility go wrong. The current page should always agree with the page size actually in use. While in this code, some redundant expressions in the deck editor should be tidied so the file reads more plainly. Nothing should change in behaviour.

When the card page is rendered, countPage is computed as (cards.Count - 1) / distance + 1, which rounds up. That means 25 cards give 3 pages, 20 give 2 and 0 give 1. currentPage is computed differently: it is 1 when start is 0, and otherwise start / 10 + 1. A comment already warns that the literal 10 and distance have to stay equal. That coupling is the bug waiting to happen. If distance changes, renderPageText and changeVisibilityButtonPage get a page number that no longer matches the page count, and the wrong page label or arrow buttons show.

The fix is to divide by distance, the same variable used for countPage and probably for slicing the cards. I will also drop the now-stale warning and keep only the worked example that start 20 gives page 3. I do not want to add a separate page-size constant next to distance. That would just recreate the same two-values-must-agree problem. The start == 0 branch is harmless because 0 / distance + 1 is also 1, so I leave it as it is. If distance were ever 0, the countPage line would already throw, so this change adds no new failure case.

The rest is cleanup. spawned and card are already GameObjects, so going through .gameObject to reach .transform is redundant. I will call .transform directly in the card list, the filled card tiles, the deck tiles and the enlarged more-info card. In the deck tile highlight, the ternary "? true : false" wraps a comparison that is already a bool, and there is trailing whitespace, so that line collapses to the comparison. The Guid parsing there still throws on a non-Guid tile name, and I am not changing that here.

A test should pin currentPage for a few values of start with a page size other than 10, and check that the last page equals countPage when start is the final page's offset. With distance 10, start 20 should still give page 3.